The anomalies book report does not show its end date in the header. Its column header formulas begin at index 4, so they overwrite the header's FRHEndDate formula and the printed report loses "End Date: …". The end date should show alongside the column titles.

In the Edit path of GReportAnomaliesBook, the column header formulas (FGH1CashDeskModel, FGH1CashDesk and the others) go into GGlobal.GRI.CR.FFormulas starting at z = 4. The comment says they fill indices 4 through 21. The Header routine puts FRHEndDate at index 4, so the first column title overwrites it. The report window then never carries the end date. That matches the test, which finds FRHEditComp but needs a new assertion for FRHEndDate='End Date: 01/31/2025'.

The smallest fix is to start z at 5, so the 18 column formulas fill 5 through 22 and index 4 stays untouched. The other option is to move FRHEndDate to a later slot, but that would disturb whatever reads Header's layout. I still need to check that FFormulas has room for index 22 and that nothing else already writes there. The comment should give the new range and explain why it starts at 5. The test should assert both that FRHEndDate is in the window and that a column header formula still appears.